The legend box rendering code for the XY view, and the matching polar legend code, reads its layout data through fields with meaningless names. Nobody can tell which one holds the series list, the intensity items, the title font, the text width or the various origins, so every change to legend layout is slow and error-prone. The layout data should be reachable under descriptive names, with the XY-only lists belonging to an XY-specific layout. Legend output must stay exactly as it is today. This is a readability and maintainability request, not a behaviour change.

Today the XY legend renderer decides what to draw from `legendBox.m_layoutInfo`. It checks whether `rbkxs` (the ordinary series) or `rbkxt` (the intensity items) is non-null and non-empty. If neither is, only the frame is drawn. It then calls `rbjzc(ref legendBox.m_layoutInfo, ...)` for SeriesType categorization, iterates `rbkxs` for the YAxes and default orderings, and threads `rbkxj`, `rbkwx`, `rbkxm`, `rbkxn` and `rbkxo` through `rbjjl`, `rbkck`, `rbkcv` and the position helper. The names tell a reader nothing. Matching them against the assignments in the measuring code is the only way to learn that `rbkxj` is the item font, that `rbkxm`, `rbkxn` and `rbkxo` receive the title, scale and units locations, and that `rbkwx` receives `titleLineCount`.

I am giving these fields readable names: `TitleFont`, `TextWidth`, `Origin`, `ContentOrigin` and `ItemOrigin`. They stay reachable directly on `m_layoutInfo` because the polar path needs the same kind of data. The series list and intensity items are another matter. They only make sense for XY, so they move onto a dedicated `LegendBoxXYLayout` as `Series` and `Items`, and the polar side gets its own `LegendBoxPolarLayout` with `Width`, `Height` and the `Has...` flags. I also rename `rbjzc` to `AddViewXYLegendItems`.

The code offers two ways to reach the XY lists. One is to change the declared type of `m_layoutInfo` on the XY legend box. The other is to keep the shared type and cast at the use sites. I am casting, `(global::LegendBoxXYLayout)legendBox.m_layoutInfo`, because the shared field is also written by common measuring code, and retyping it would probably spread into more places. The cost is verbosity. The cast also throws if an XY legend box ever holds some other layout object, so I still need to check where `m_layoutInfo` is created for XY legend boxes and confirm it is always the XY layout.

The cast affects the helper call. A cast expression cannot be passed by `ref`, so `AddViewXYLegendItems` takes the layout by value instead of `ref`. That is only correct if the layout is a reference type. If it were still a struct, anything the helper writes into the layout would land on a copy and be lost. I need to confirm the layout types are classes before relying on this. The remaining `ref` arguments, such as `ref legendBox.m_layoutInfo.Origin`, still pass fields of the shared layout and keep their current meaning. Other references, for example `rbkxu` in the freeform series measuring, still need a look so they stay consistent with the new layout types.

Behaviour must stay identical. The empty check keeps the same null-or-empty logic for both lists. `hasIntensitySeries` is still true only when `Items` is non-null and non-empty. `showIntensityScale` still also requires `m_legendBoxIntensityScale.m_bVisible`. The YAxes branch keeps filtering on `m_bVisible` and `m_bShowInLegendBox` and ordering by `m_iAssignYAxisIndex`, and the default branch keeps ordering by `Index`. The other XY legend renderer and the measuring code in `taweo` have to change in step. So do the polar renderer's signature and field reads, and whatever constructs these layouts.

Tests should pin the observable output. A legend box whose series and intensity lists are both null or empty draws only the frame. SeriesType categorization still fills both titles and items. YAxes categorization produces each axis heading at most once, and only for axes that have a shown series of that box. The intensity scale appears only when items exist and the scale is visible. Text positions and fonts for intensity, persistent-layer and ordinary entries match what is rendered today.